There are two problems in the serial control form. First, when a search finds modules and GetDevice fails for one of them, that module gets no row in the list, so every row after the gap points at the wrong device. Picking a module then fills the IP, port and other fields from a different module. Second, typing a port that is not a valid integer, such as a very long number, makes Connect crash instead of quietly doing nothing the way a blank port does. Picking a row should always load that row's own module, and a bad port should be ignored without a crash.

Today UdpSetup_OnSearch walks every index from 0 to GetCount() - 1. It adds UdpSetup.MAC to ModulesListBox only when GetDevice(i) does not return -1. ModulesListBox_SelectedIndexChanged then passes the list's SelectedIndex straight on as the device index. The existing comment admits this only holds while every GetDevice call succeeds. After one failure, the rows shift and each later row maps to the wrong device.

I can't rebuild the list to include failed devices, because there are no MAC values to show for them. Instead I'll keep a list of ints next to the list box, holding the device index for each row. I add to it in the same success branch that adds the item, and clear it at the start of each search. In the selection handler, a SelectedIndex below 0 still maps to -1, so the existing "no selection" path keeps working. Any other row looks up its device index in this list. I should check that the ListBox items are cleared wherever the search starts, so that the two lists stay the same length. The comment in the search handler also needs updating to match.

For Connect, the closed-state branch checks only for an empty IPEdit or PortEdit and then calls int.Parse. That throws on text that isn't an integer or that overflows an int. I'll use int.TryParse in the same guard, so a bad port behaves exactly like a blank one: nothing happens and no message appears. A test should pick a device, set the port to "99999999999", click the button and check that its text is still "Connect". Ideally another test should cover a search where one GetDevice call fails, to check that later rows still map to the right device.